In StartSetup's auto-answer step, a seller cannot add a new rule under Mono. Typing into the grid's new row makes the DataGridView throw. So no auto-answer rule can be entered, and the store never counts as having auto-answers set up. Adding a rule by typing into the empty row should work and should be saved to the store when the step is validated.

AcceptDecline currently binds grdRules to a BindingList of copied AutoAnswerRule objects. GetAARules ends the edit and returns the valid copies. Under Mono, editing the new row of a list-bound grid throws. The grid adds the item to the list and then moves on to yet another new row. So binding itself is the problem. Tweaking AllowNew or handling AddingNew on the BindingList would still leave a bound new row, so I'd rather unbind the grid altogether.

The grid gets its own rows, filled from the rules passed in. GetAARules reads the rows back, skipping IsNewRow, and builds each rule with a small RuleOf that converts each cell value to a string. Only rules that Validate are kept. This still gives the "edit copies until validated" behaviour without the list. The Remark column is read-only and derived, so I refresh it on CellEndEdit from the rule built for that row.

The existing setup test should type "10", "50", "60", "80" cell by cell into row 0 with UseAutoRules on, then validate. It should assert that the store's single rule has AutoAcceptPercent 80, that the saved Seller's rule has txtPcntDecline "60", and that StoreValid now includes AUTOANSWER. LocalCredits moves from 70 to 140. That presumably reflects credit granted for completing the auto-answer step; I still need to check this against the credit logic.